The async HTTP helper in the Secure.Net namespace carries clutter that makes it harder to read and produces compiler warnings. Several calls store their IAsyncResult in locals that are never used. It also casts values that already have the target type, and it names a count of decoded characters `bytes`. That name invites the mistake of treating it as a byte count when appending to the response text. The cleanup should leave request, response and read behaviour exactly as it is. Only the unused locals, redundant casts and misleading names should go, so the code says what it does.

Today the POST, GET and form-post entry points each call BeginGetRequestStream or BeginGetResponse with a RequestState. Each one casts the result to IAsyncResult and assigns it to a local `r` that nothing reads. ResponseCallback does the same with `asynchronousInputRead` from BeginRead. It also casts EndGetResponse's result to WebResponse, though the method already returns that type. In ReadCallBack, GetChars returns the number of characters written into charBuffer, and that value goes into a variable called `bytes`. The byte count is `read`, which is what feeds bytesDownloaded and the progress calculation. Right beside it, Append(charBuffer, 0, bytes) takes the char count. So the name `bytes` is the one thing a reader could misapply.

I drop the unused locals and simply invoke the Begin* methods, discarding the result. I remove the redundant casts, and I rename the GetChars result to charCount. I'm not switching to a different async pattern or reworking the state handling, even though the callbacks suggest it. The aim is readability with no change in behaviour, and a bigger rewrite would bring risk into code that already works. Discarding the IAsyncResult is fine because every continuation happens through the AsyncCallback and the RequestState passed in. The try/catch blocks around these calls stay as they are. Exceptions from Begin* are still caught the same way.

The same tidy-up applies to sibling files. There are misleading names (`retVal2`, `imgBytes`, `str`/`str2`), pointless IntPtr casts, and an unused exception variable assigned to `blah`. Renaming those is safe because they are locals. A test should pin down that a GET and a POST still complete through their callbacks. For a multi-chunk download, it should check that RequestData holds exactly the decoded text and that progress is still computed from byte counts. A response with ContentLength of -1 should keep reading until the stream ends.